In MMGlobalState, the local variable holding the time of the next nag reminder is named as if it were the last one, yet it is computed from now and saved under the "NextNagReminder…" keys. Rename it so the name matches what it holds, keeping behaviour identical.

The method takes `now`, adds 23 hours, and stores the year, month, day and hour of the result in PlayerPrefs under "NextNagReminderYear", "NextNagReminderMonth", "NextNagReminderDay" and "NextNagReminderHour". It then sets "ShowNagScreen" to 1. The local holding that future time is called `lastNagReminderTime`. That name suggests a past timestamp, which clashes with the keys it feeds and with the `now.AddHours(23)` that produces it. A reader could easily confuse it with the moment the nag was last shown.

I'll rename it to `nextNagReminderTime`, which lines up with the PlayerPrefs key prefix. The variable is local, so only its declaration and the four uses below it need updating. The saved keys, the 23-hour offset and the `ShowNagScreen` flag stay as they are, so stored data and behaviour are unchanged. This is a pure rename, so no test needs to change. Any existing check that the four keys hold now plus 23 hours should still pass.